In PropertyChainCompiler, the factory methods that compile expression trees into delegates each store the compiled delegate in a local named result and then return it on the next line. The temporary adds noise without adding meaning. I want these methods to return the compiled delegate directly so the code reads more cleanly. Behaviour must stay exactly the same.

Each builder in PropertyChainCompiler ends the same way. It builds an expression tree, then calls Expression.Lambda with the right delegate type: Func<object, object> for the getters, Func<object, bool> for CreateNullCheckPredicate, and Action<object, object> for CreatePropertyPathSetter. It calls Compile, assigns the delegate to a local named result, and returns it. Nothing reads or changes result between the assignment and the return, so the local is pure ceremony.

I will fold each pair into a single return of the compiled lambda. One of these sits inside an Action region in the first method. I keep the surrounding region markers, including that one, and the comment that callers should cache the delegate because compiling is costly. I leave the expression construction untouched, so the parameters, conversions and delegate types stay the same. I'm not adding a helper for the repeated Lambda-then-Compile pattern, because the delegate type and parameter lists differ per method and a generic wrapper would hide little. No new tests are needed. The existing tests for the getter, the null-check predicate and the setter should keep passing unchanged, and that is enough to confirm behaviour is preserved.